The territory map component is harder to read than it should be. Its start-up code casts the mission singleton to a type it probably already has. The map border rectangle sits in a variable named only `temp`. Each camera and marker position update copies a value into a throwaway local before assigning it to a vector component. I want this code tidied so the intent of each step is obvious at a glance. Map camera framing, the den-centred camera placement and the marker following the player must all behave exactly as they do now.

In Start, the component registers itself by casting `MarkTerritoryMission.Main` to `Ep2Mission` before calling `RegisterBehaviour`. It then takes the screen rect of `mapBorder`, trims `frameBottomPaddingPixels` from the bottom and 1 px from the left, and assigns it to `mapCam.pixelRect`. In Init, the camera is placed at the den centre, moved 10 units along z and lifted to height 500. The marker is then raised to 150 above the player. In the per-frame update, the marker copies the player's x, z and heading. Every one of the position steps goes through a named scratch local such as `z`, `y`, `y2` or `x` that is used exactly once.

The cast looks redundant. As far as I can tell, `Main` is probably declared with a type that already exposes `RegisterBehaviour`, so I can call it directly. I still need to confirm that the declared type of `Main` offers the same overload taking the component and the method name, so the same registration is called. Renaming `temp` to `mapRect` says what the rectangle is. For the scratch locals, I fold each one into the vector assignment, such as `v.z -= 10` and `v.y = 500`. I keep the read-modify-write of the Transform properties. Assigning a component directly on `transform.position` would not compile, and collapsing the separate x and z writes into one assignment would reorder them. Keeping each pair of read and write avoids any question of ordering.

The equivalence needs checking case by case. For the camera, the old `z` was read from `mapCam.transform.position` just before `v` was read from the same property, so subtracting 10 from `v.z` gives the same value. The old `y` was an int 500 assigned to a float, which matches assigning 500 directly. The marker height and the per-frame x, z and heading values read the same player properties at the same moment as before. The comments about the 10-unit move, the 500 height and the 150 offset stay accurate.

A test should pin down what matters and ignore the names. The camera pixel rect should equal the border rect with the bottom padding and 1 px left trim. After Init, the camera should sit at the den centre's x, the centre z minus 10, and y 500. The marker should sit 150 above the player. After an update, the marker should match the player's x, z and y euler angle while its height stays the same.